In the SMS settings file, a GreetingsBirthdayMonth line also counts as a GreetingsBirthday line, and likewise for the anniversary pair. Depending on line order, the plain birthday or anniversary greeting is overwritten with the month offer text. Each setting should keep its own value.

The settings reader walks each line `s` and tests it with `IndexOf` against upper-cased key names. The check for "GreetingsBirthday" is a substring match, so a line starting "GREETINGSBIRTHDAYMONTH" passes it too. That line's value then goes into the plain birthday greeting. "GreetingsAnniversary" has the same problem with "GreetingsAnniversaryMonth". I expect the Month keys have their own branches that handle those lines correctly, so the only fault is the shorter key matching too much.

The smallest fix is to add a second condition to each of the two short-key branches: the longer Month name must not appear in the line. A full rewrite to exact key parsing would be cleaner. But every branch follows the same `IndexOf` pattern, and I'd rather leave the rest alone. A test should write all four keys into a temporary SMSSettings.Config and check that `ReadSMSSettingsConf` returns each value in its own field.